Collision checking between two Breps misses the case where one solid sits entirely inside the other. Their surfaces never cross, so no collision is reported and overlapping geometry slips through. Full containment should count as a collision.

CheckForCollision first does a bounding box test and returns false early when the boxes don't overlap. It then relies only on Intersection.BrepBrep and reports a collision when that call succeeds and yields at least one curve or point. If brep1 lies wholly inside brep2, the surfaces never meet. BrepBrep then returns no curves or points, and the method reports false for a clear overlap.

I'll keep the intersection path and OR it with a containment check. I take the point on brep1 closest to bbox1's center and ask brep2.IsPointInside with the given tolerance and strictInside false. Using a point on brep1 rather than the raw box center matters, because the box center of a hollow or concave Brep may not lie on or in the solid at all. This checks only one direction, brep1 inside brep2. Whether callers also pass the pair in reverse order needs a look.

IsPointInside only means something for closed solids, so open Breps may give unreliable results. Tests should cover a small box fully inside a large one, which should now return true. Disjoint boxes with overlapping bounding boxes should still return false. Touching faces should count as a collision through the non-strict check.